In the JSON template extension that handles the skip directive and $foreach, the pattern variables bound from `jObject.Parent is JArray` have opaque names, `iJArraySkip` and `iJArrayIterate`. A reader cannot tell from the name that each one is the parent array of the current object, or which directive it belongs to. I want these variables renamed so their role is clear at every use: removing a skipped object, detaching the template, and inserting clones. Behaviour, exception types and messages must stay exactly as they are.

Both directive branches check that `jObject.Parent` exists and is a `JArray`, then bind it to a pattern variable. The skip branch calls `Remove(jObject)` on that array when the condition evaluates true. The $foreach branch detaches the template from the array, then inserts clones at indices 0..n-1. The names `iJArraySkip` and `iJArrayIterate` have an unclear "i" prefix. They also say the value is a JArray but not that it is the parent of the object being processed. That fact is what matters when reading `Remove` and `Insert(i, ...)`. I'm renaming them to `skipParentArray` and `foreachParentArray`.

I'm keeping the two names distinct, not sharing one such as `parentArray`. Pattern variables declared in separate case bodies of the same switch could collide in scope. Distinct names also keep each use tied to its directive. I'm not pulling the parent check into a helper either. That would change how the code is structured, and the aim here is only readability. This stays a pure rename, with each name used only inside its own branch.

Nothing else should need to change, because these are locals. The existing "$foreach can only be used within arrays" message is left untouched, including in the skip branch where it mentions $foreach. Existing tests should cover it. A check should confirm that a skipped object is still removed from its array, that $foreach clones still lead the array at positions 0..n-1, and that a non-array parent still throws InvalidOperationException.